A delayed function action that is ended early always runs its function. Sometimes the pending work is no longer wanted, for example when the thing it would act on is being hidden or torn down. Callers need a way to finish the action without the function ever being called.

Today DelayedFuncAction.End returns early if IsDone is already set. Otherwise it invokes _func and then calls base.End. That is right both when the delay elapses and when someone ends the action early and still wants the callback. But nothing lets a caller cancel it. Ending it fires the function, and leaving it running lets it fire later. I am adding a _skipped flag and a skip method that sets the flag and then calls End. End only invokes _func when the flag is not set, and it still calls base.End in both cases, so the action reaches IsDone normally.

I am not adding a separate teardown path that bypasses End. Going through End keeps the IsDone guard and the base-class completion in one place. A skip after the action is already done stays a no-op because End returns early. A skip on a fresh action marks it done without calling the function. Tests should check these cases:
- Skip before the delay never invokes _func and leaves IsDone true.
- A plain early End still invokes it once.
- Skip after completion does not invoke it again.

Callers such as the gifts tooltip flow probably need a look to decide where skip is used.